Changing the split button's appearance settings at runtime does not fully take effect. Setting BorderColor, MouseDownBackColor or MouseOverBackColor should redraw the button in its current visual state with the new colour. Changing BorderSize should also refit the button text to the new border thickness. Today these setters call owner refresh routines that no longer match how the control lays out and paints itself, so edits in the designer or in code can look stale or wrong.

Each setter in NetSplitButtonAppearance returns early if the value is unchanged. Otherwise it stores the new value and then asks the owner to refresh, invalidate and update. The colour setters call RefreshBoundRectangle on the owner. The BorderSize setter also calls LoadPath first. Those owner methods are probably being dropped or reworked on the control side. The control's state-driven painting now probably goes through SetVisualState, which picks colours for the normal, hover and pressed states. Text layout probably goes through AutoSizeButtonText. I'll confirm both names and their accessibility on the owner before relying on them.

So I'll make every colour setter call SetVisualState in place of RefreshBoundRectangle. I'll keep the existing Invalidate and Update pair so the repaint still happens at once. BorderSize is the one property that affects geometry. It should resize or relayout the text before setting the visual state, since a thicker border reduces the space available for text. The early-return guards stay as they are, so assigning the same value still causes no extra layout work. A test should set each property at runtime and check that the control repaints with the new colour in the hover and pressed states. It should also check that changing BorderSize changes the text layout, and that assigning an equal value triggers no refresh.